The zero guards in the sales-quote price-ratio calculation for types 2, 3, 4 and 5 check the wrong values. Each guard compares sZDXJ only against "0" and sBJSL only against "0.00", and repeats those same two checks. So a price of "0.00" or a quantity of "0" slips through, a formula with a zero factor or divisor gets built, and a nonsense or failing result follows. Each of these values should be skipped when it is zero in either the "0" or the "0.00" form, the same way sBJJE and sJGBBJ are already handled.

In the branches for sZDXJJCLLX "2" through "5", each guard is meant to ensure that the custom price sZDXJ and the quote quantity sBJSL are non-zero before a formula string is put together. Types 3 and 5 also check sBJJE or sJGBBJ. Today the price and quantity part of each condition reads as sZDXJ not "0", sBJSL not "0.00", and then the exact same pair again. That repeated pair is plainly a copy slip. The intent was clearly "0" and "0.00" for each variable, which is the pattern sBJJE and sJGBBJ already follow in the same conditions.

The result is that sZDXJ == "0.00" and sBJSL == "0" are never caught. These values matter as divisors: in type 3 the formula divides by sBJJE, while the comments for types 2 and 4 describe dividing by price times quantity. A zero therefore produces a division by zero, or a meaningless percentage, instead of the branch being skipped.

I am keeping the fix minimal: turn each duplicated pair into the intended four checks, so each variable is compared against both "0" and "0.00". Parsing the strings to decimal and comparing numerically would be sturdier, since it would also catch "0.0" or "0.000". But that changes the style and may behave differently on malformed input. Matching the string form the neighbouring checks already use keeps these branches consistent. Whatever the guard does when it rejects the values, probably the else path, I leave unchanged.

Tests should cover each type with sZDXJ set to "0.00" and, separately, sBJSL set to "0". In both cases the formula branch must not run. Non-zero values such as the ones in the comments should still give the documented results, for example 10 for type 2 and 90 for type 3. Other zero spellings like "0.0" still get through after this change. That case is worth confirming against how these strings are formatted upstream.